The premium calculations service, including the unfunded accumulator pricing and delta code, no longer builds against the current NDLib core library. It still refers to the old name of the class that turns generated schedules into DataTables and to log-type names such as ERROR, INFO, Debug, Error and LOGTYPE_EXCEPTION, which the library probably no longer defines. I want the service to compile against the library as it is now, with the same results: the same schedules, prices, delta values and log messages at matching severities. That way the pricing endpoints can be built and deployed again.

The accumulator pricing paths build their settlement and MTM schedules the same way. They call oScheduleGeneration.GenerateScheduleFromCSV and pass the result to a static ToDataTable<ScheduleText> helper on PelroRio.NDLib.Core.ExtendedMethods.modExtensions. The MTM schedule is then trimmed with GetAccumulatorMTMSchedule for the valuation date. Logging goes through objLog.WriteLog with a Core_Log.LogType value. Across these files that value is spelled several ways: ERROR, INFO, Debug, Error and LOGTYPE_EXCEPTION. The catch blocks log ex.Message and then rethrow, either as PelroRioServiceException or, in one file, as a plain Exception.

The cause is probably a newer NDLib core. In that version the DataTable conversion lives on DataExtendedMethods, and LogType uses suffixed members: Info_Log, Debug_Log and Error_log. None of the old spellings resolve, so the project fails to compile. The fix is to point every reference at the current names. In this file that means the two ToDataTable calls in the Vanna-Volga price routine, the ERROR in its catch block, and the INFO and ERROR calls in GetUnfundedAccumulator_Delta. The other pricing files need the same treatment: Debug becomes Debug_Log, and Error, ERROR and LOGTYPE_EXCEPTION all become Error_log. The exception handling is left as it is.

I could switch every ToDataTable call to extension syntax. One other file already uses that form, once its redundant (Array) casts are dropped. Here I keep the fully qualified static call with the explicit ScheduleText type argument and change only the class name. That keeps the edit mechanical and avoids any doubt about which overload binds to the return type of GenerateScheduleFromCSV. I also want to avoid an alias or shim that keeps the old names working. That would hide the mismatch instead of settling on the library's current API. Where files import namespaces that probably no longer exist, such as the Request, Response and Context namespaces, PelroRio.Base, PelroRio.Common and the GMC pricing namespace, I remove those usings so they don't block the build.

The severity mapping needs care. LOGTYPE_EXCEPTION and both casings of error all collapse to Error_log. The library would have to separate exception entries from error entries for that to change what operators see, and I should check that. These loggers are created with "DEBUG" as their level. The delta routine's parameter dump, premium1, premium2, dSpot and deltapercent are logged as Info_Log, and the price routines' traces as Debug_Log. I need to confirm that the new level filtering still writes them. Otherwise the diagnostics quietly disappear.

Beyond the shown files, every other caller of modExtensions or the old LogType members in the solution needs the same update, and a full rebuild will list them. Removing the (Array) casts elsewhere assumes that ToDataTable<T> binds to what GenerateScheduleFromCSV returns. The compiler will confirm that. I also need to check that both helpers produce the same columns, because GetAccumulatorMTMSchedule and the later row loops depend on them.

Tests should pin down a few things. For a fixed settlement CSV, the schedule DataTable should have the same row count and column names as before. Note that an empty fixing schedule leaves noOfSettlements at zero, and the later division is already fragile in that case. GetUnfundedAccumulator_Delta and the Vanna-Volga and Black-Scholes price calls should return the same strings for fixed inputs. A forced failure should log through Error_log and still surface as PelroRioServiceException.